When an attachment is encrypted into its own TDF, building its chip means filling in many properties by hand at every call site. Images that sat inline in the body (those with a content id) also need marking, so their chip appears in the body where the image was.

Today AttachmentChipInfo is a plain bag of settable properties: FileName, FileSizeFormatted, FileSize, TdfXml, TdoIdentifier, the inline fields and the PFP ones. CapturedAttachment builds its PFP chip with an object initializer, and the TDF-encrypted path probably does the same, each caller deciding on its own whether the chip is inline. I want one static factory for the TDF case. It takes the file name, the formatted and raw sizes, the TDF XML and the TDO identifier, plus optional data and content id. It sets InlineContentId from the content id, and sets IsInline only when the content id is non-empty and the data is non-null. That way an image whose bytes were never captured does not claim an inline slot.

I keep the PFP path as it is, since it fills different fields. The callers that build TDF chips still need a look, so they can switch to Create. Tests should pin down that IsInline is false when the content id is null or empty, or when the data is null. They should also check that InlineContentId is still kept in those cases, and that the other fields pass straight through.